The robot program can set up and draw its field, but it cannot yet run the robot's algorithm from the input file. I want it to play the commands that follow the "START" line, one step at a time with the configured delay: moving left, right, up or down, lowering and raising the pen, and colouring the cells it passes while the pen is down. Leaving the visible field must count as a crash. When the file runs out, the program must show "Конец алгоритма". The project also fails to build, because the cell grid and cell row storage is used but never declared.

Today the program has `SetUpGame`, a `render_field` routine, a `robot_crash` routine taking a direction character, and state such as `bot_x`, `bot_y`, `is_pen_active`, `colored_cells`, `dly`, `buffer` and `InputFile`. Nothing reads the command file and drives the robot, so the field is drawn and then nothing happens. The build is also broken. The `CellRow` constructor assigns `this.NullBasedArray = new bool[100]`, but neither `CellRow` nor `CellGrid` declares that field. `UsedNamespacesAttribute` has `count` and `Namespaces` fields but no constructor to set them, which any place that applies the attribute with arguments needs. I plan to add a `bool[]` field to `CellRow`, a `CellRow[]` field to `CellGrid`, and a two-argument constructor to the attribute.

For playback I use two routines. The first redraws the frame. It calls `render_field`, marks the robot's current cell in `colored_cells` if the pen is down, then fills every coloured cell in blue. Each cell is 0x22 (34) pixels with a one-pixel inset, and the loop covers rows and columns 1 to 100, matching the grid's bounds. Last it draws the robot as a green circle of radius 5 at the cell centre and calls `Redraw`. Marking the cell during rendering, rather than at each move, means the cell the robot stands on when the pen goes down gets coloured too, and so does every cell it enters afterwards.

The second routine runs the algorithm. It resets `InputFile` and skips lines until it reads one equal to "START" or reaches end of file. After that it reads one command per line, sleeps `dly`, and matches the command in capitalised or lowercase form. A move past the edge calls `robot_crash` with 'l', 'r', 'u' or 'd' and otherwise changes `bot_x` or `bot_y` by one. The pen commands set `is_pen_active`. Any other line is silently ignored, and the frame is redrawn after every line. I take the edges from the window size divided by 34, because that is what the user actually sees. Using the grid's 100 would let the robot walk off-screen. At the end the routine waits once more, grows the window by 15 pixels and prints the end message along the new bottom strip.

There are some edge cases. If the file has no "START" line, the skip loop runs to end of file, no commands run, and the end message still appears. Whether `robot_crash` stops execution or returns into the loop needs a look. If it returns, the loop carries on with the robot left in place. The window-derived width and height must not exceed 100, or the `colored_cells` indexing goes out of range. A window 3434 pixels or larger would break this, so the fixed-size setup in `SetUpGame` probably keeps it in range. Something still has to call the new run routine after setup; I need to check where that call goes.

A test should feed a file with junk lines before "START", then some moves and pen changes. It should check the final `bot_x`/`bot_y` and exactly which `colored_cells` are set, including the cell where the pen went down. Other tests should cover a move past each edge reaching `robot_crash` with the right character, lowercase commands behaving the same as capitalised ones, and a file without "START" executing nothing.